Message images fetched by GetImage use their own hand-built web request and cookie handling. The rest of the client's HTTP traffic probably goes through a shared request helper and cookie container. Image fetches should use that same path so cookies and request behaviour stay consistent and the duplicated request code disappears. GetImage must keep returning an Image, or null on failure.

Right now GetImage builds an HttpWebRequest for webwxgetmsgimg with the MsgID and escaped skey, attaches the framework CookieContainer, and sets a 15000 ms timeout. It copies the response into a MemoryStream, decodes it with Image.FromStream, and returns null on any exception. That is the only place with its own request logic. The project already has MyCookieContainer and MyHttpRequest, which are probably what the other calls depend on. So I'm switching the cookies field to MyCookieContainer and having GetImage delegate to MyHttpRequest().HttpRequestImg with the same URL and the cookies.

Because the field type changes, every other use of cookies in the class needs checking. Anywhere it is assigned to request.CookieContainer or read through CookieContainer members has to be adjusted. I still need to confirm that HttpRequestImg keeps the contract: catch failures and return null, use a sensible timeout, and decode the image from a fully buffered stream. A test should check that a valid image response gives an Image, and that a failed or non-image response gives null rather than throwing.